The scan of uninstall entries in UninstallKeyScanner leaks registry handles. Each subkey it examines is opened and never closed. The root key is closed only when the loop over subkeys finishes without error. If a subkey cannot be opened for writing, or any other step throws, the root handle stays open, and on a machine with many uninstall entries the subkey handles pile up as well. Every key this scanner opens should be released whether the scan finishes normally or is cut short. The set of entries reported and the way they are reported should stay exactly as they are now.

Right now the method logs the root key name, gets the subkey names and loops over them. It skips seven fixed names and one name built from Setup.LabelSetup.LabelNameNoSpace. For every other name it passes rootKey.OpenSubKey(text, true) straight into IsEmptyKey. The RegistryKey that comes back is never stored, so nothing ever closes it. rootKey.Close() sits after the loop, which means it only runs if nothing throws. The existing comment already notes that opening the subkey writable throws without write access and stops the scan. In that case the root handle leaks along with any subkeys opened so far.

I plan to wrap the body after the logging call in try/finally and move rootKey.Close() into the finally block. Each OpenSubKey result goes into a using variable that wraps the IsEmptyKey check and the keyMissingHandler call. One alternative is to catch the exception per subkey so the scan keeps going, but that would change which entries get reported. This task is only about releasing handles, so exceptions still propagate exactly as before. OpenSubKey can return null, and a using block with a null variable simply skips disposal, so no extra check is needed. Whatever IsEmptyKey already does with null stays the same. RegistryAppScanner has the same leak pattern and gets the same treatment in its value and subkey loops.

A test should count open handles, or use a fake key abstraction if one exists. It should confirm that every subkey and the root are closed after a normal run, and that the root is still closed when OpenSubKey throws partway through. It should also check that the reported paths, built from rootKey.Name, the separator and the subkey name, come out the same as before.